AI ships never find a ship to report to. A ship should report to the nearest ship of its own faction that carries the "ReportToMe" tag and is tracked in the same space. In practice it never does, because the AI components live on the ship's brain module, a child object, and not on the ship root. Ship reporting should work for ships built this way, and a regression test should show that the nearest eligible ship is chosen.

CYGameInterface.GetReportTarget calls GetComponent<Entity>() on its own object, which is the brain module, a child of the ship. The Entity sits on the parent, so self comes back null and the method never gets as far as building a report target. The same mismatch appears in TrackableObjectManager.GetTrackedValrinixObjects. It keeps only trackables that have GetComponent<ShipAIBase>() on the same object. The TrackableObject is on the ship root while ShipAIBase is on the brain child, so every AI ship is dropped from the candidate list.

The smallest fix is to look in the right place in the hierarchy. I'll resolve the Entity with GetComponentInParent and test for ShipAIBase with GetComponentInChildren. Moving the components onto the root would also work, but it would change how modules are put together. Once the lookup no longer assumes one object, the self target's targetObj should be self.gameObject, not the brain's gameObject. That way, comparisons against other candidates' root objects still exclude the ship itself.

The test builds ships with a brain prefab that carries CYGameInterface and ShipAIBase. Each ship gets a faction and a TrackableObject with dungeonID -1, plus an optional ReportToMe tag. The reporting ship gets an inactive squad. Around it I place a tagged Raider at 30, a farther tagged Raider at 50, a closer tagged Imperial and a closer untagged Raider. The test checks that GetReportTarget returns the Raider at 30 and that no exceptions are logged. This covers faction filtering, tag filtering and choosing the nearest.